The label arc validator wraps each new ArcValidationError in a redundant upcast to ValidationError before passing it to AddError. The cast adds noise to code that is already hard to read. It should be dropped so the error construction reads directly, with no change to which errors are reported, their codes, or their message text.

Right now the validator checks GetFromLocs() and reports LabelArcFromNotFound when it is null or empty. That check does not return early, so it then checks GetToLabels() and reports LabelArcToNotFound unless the list is non-null and non-empty. Both calls cast the new ArcValidationError to ValidationError. ArcValidationError is being passed where AddError expects a ValidationError, so it is probably a subclass. If so, the conversion is implicit and the cast does nothing. I'm removing only the cast. The control flow, error codes, message pieces built from ElementNames.fmp, and the labelArc argument all stay the same.

I still need to confirm that AddError has no overload that would now be picked differently, for example one taking ArcValidationError or object. A silent overload switch is the one way this edit could change behaviour. Other validators probably carry the same cast pattern and can get the same treatment. A test should pin that an arc broken at both ends still yields two errors, with the from error first and the to error second. It should also pin that a null to-label list reports the same error as an empty one.